The generated extension methods on `IDordelixApplication` and `BalanceService` still use `AddressInfo` in their signatures, for plain parameters, for generic arguments such as `PooledReadOnlyList<AddressInfo>`, `IHasReadOnlyValue<AddressInfo>` and `Func<AddressInfo, IObservable<bool>>`, and for return types like `ValueTask<Optional<AddressInfo>>`. The address type across the codebase is now `Address`. These helpers should take and return `Address` everywhere, so that callers and the request/argument records they build agree on one type. Callers should not need to convert, and the helpers should build without type mismatches.

Each of these extension helpers follows one pattern. It builds a request or args object from its parameters, for example `BoolCommandContext`, `BoolRequestArgs`, `ValueResolveArgs`, `PagedListRequestArgs`, `PagedQueryArgs` or `DecoratedPagedQueryArgs`. It then forwards that object to `DordelixExtensions.TryInvoke` or `InvokeAsync` with an explicit generic result type. Today the address-typed parameters are declared as `AddressInfo`. In the two `TryResolveValue` variants, the result type written in the `TryInvoke` call is also `ValueTask<Optional<AddressInfo>>`.

The need comes from the rest of the project moving to `Address`. The sibling generated files are being updated the same way: `TryInvokeNullableBoolValueTask`, `InvokePooledListValueTask`, `TryObserveKeyFlag`, `GetResultAsync`, `TryComputeDecimalAsync` and `TryCreateValueAsync` all switch to `Address`. If this file keeps `AddressInfo`, the helpers stop matching the constructors of the args records they allocate, and callers that already hold an `Address` cannot use them. I expect the records' constructors take `Address` after the rename, but I still need to check that on each record.

I am doing a straight type substitution and adding no conversion layer. I could leave the signatures alone and convert `AddressInfo` to `Address` inside each body, or add overloads that accept both types. Either choice would add noise to code that is meant to be a thin, aggressively inlined forwarder. It would also leave two parallel address types in the public surface of the helpers. These methods are marked `GeneratedCode("VelvoTix.SourceGenerator", "1.0.0")`, so their shape should match what the generator emits for the new type. I keep parameter names, ordering, attributes and the forwarded request construction exactly as they are.

The spots needing care are the generic positions, not the plain parameters. `TryResolveValue` and `TryResolveValueWithSelector` both change in these three places: the return type, the `IHasReadOnlyValue<Address>` parameter, and the explicit `TryInvoke` type argument. These must all move together, or the call resolves to a different result type than the method returns. The selector becomes `Func<Address, IObservable<bool>>`, which must match what `ValueResolveArgs` stores. The paged-list and decorated paged-query helpers take `PooledReadOnlyList<Address>`, and that has to agree with the `PagedListRequestArgs` and `DecoratedPagedQueryArgs` constructors. `CoinInfo`, `ItemKey2`, `ContextKey` and the `PairResult<IQuoteKey, PairValue>` return types stay as they are.

Beyond this file, any hand-written callers and any handlers registered for these requests probably still mention `AddressInfo`. I will search for remaining uses after the change. The handlers matter because a handler that returns `Optional<AddressInfo>` would no longer match the `Optional<Address>` result type now requested through `TryInvoke`. That mismatch surfaces at dispatch rather than at compile time. If the generator has snapshot or expected-output tests, their baselines need the same update.

A test should cover the whole generator output, not just that it compiles. It should check that the emitted helpers declare `Address` for each address parameter, including inside `PooledReadOnlyList<>`, `IHasReadOnlyValue<>` and `Func<,>`. It should confirm that no `AddressInfo` token remains in the output. A round-trip through `TryResolveValue` with a stub handler returning an `Address` should show that the value comes back typed as `Optional<Address>`.